The embedded PUR reader driver is hard to read and raises compiler and analyzer warnings. Responses are held in variables named response, response2, response3 and response4, which say nothing about what each holds. The heartbeat check declares a local that is never read, and the tag poll line ends with a stray double semicolon. Related protocol code carries redundant casts and bare ETSI frequency numbers. I want this tidied so the code reads clearly and builds without those warnings. Nothing the reader sends, accepts or reports should change.

Today several methods in the reader class hold device replies in variables named by number instead of by meaning. In SetRFPowerImpl, response2 holds the GetAttenuationResponse whose MaxAttenuation bounds the requested power. In SetDeviceVersion, response through response4 hold the reader type, hardware revision, bootloader revision and software revision replies, and only the last one's KernelRevision is passed on. In the sensitivity setter, response2 holds a SetSensitivityResponse that is never read. A reader has to trace each cast to learn what each variable is, and in SetDeviceVersion it is easy to misread which reply supplies the version.

The fix is to name each variable after what it holds: limits for the attenuation reply, readerType, hardwareRevision, bootloaderRevision and softwareRevision for the version replies, and setResponse for the sensitivity reply. I could drop the unread locals and keep only the calls. I am not doing that here. Each SendDeviceRequest still sends a real request to the device and waits up to 500 ms. Whether those exchanges matter to the device or to error handling needs a separate look. A rename keeps every request and its order the same and only improves readability.

In the heartbeat check, `int time = Environment.TickCount;` sits inside the missing-heartbeat branch and is never used. The warning that follows computes its own value from Environment.TickCount and _lastHeartBeat. Removing the local changes nothing. The comparison against ConnectionStatusPollInterval, the logged text and the false return stay as they are. TagPollWorker ends its SendDeviceRequest line with ";;", an empty statement I can delete.

The same cleanup reaches the related protocol files. The frequency request appends the raw numbers 865700, 866300, 866900 and 867500 for channels 4, 7, 10 and 13. These belong under named channel frequencies from the shared standards namespace, which needs a new using directive. I still need to confirm that those named values equal the current literals, because the bytes on the wire must not change. I will also remove the redundant casts that trigger warnings: the (byte) on 0xFF in the sensitivity payload, the (byte) on the LengthStart, PayloadStart and ChecksumStart constants, and the inner (float) in the revision parsers. Dividing by 100d already promotes the byte to double, so data[2] + data[3] / 100d gives the same result before the outer float cast.

Edge cases are mostly about not shifting behaviour. In SetRFPowerImpl the check is strictly power > MaxAttenuation, so a power equal to the maximum is still accepted. Larger values still throw a DeviceException with the same message, which now reads limits.MaxAttenuation. In the revision parsers, byte-3 values of 100 or more must still spill into the major part as the comments describe. In SetDeviceVersion, the version string must still come from KernelRevision formatted with CultureInfo.InvariantCulture.

Tests should pin the observable behaviour. SetRFPowerImpl should accept a power equal to MaxAttenuation and reject one above it with the exact message. SetDeviceVersion should report the kernel revision, for example 1.05 from bytes 1 and 5, in the invariant format. The frequency payload for each channel flag should keep the same 24-bit values. The sensitivity payload should still begin with 0xFF followed by the two's-complement byte.